Gang support is purely client-side today. The list of members' characters set as support has no server sync and is only kept locally, and a player has no way to put one of their own characters on support or to take it back. The wanted outcome: a player can offer a character to the gang as support, see how long it has been supporting, and end the support once the gang's configured cooldown has passed, collecting the income earned. The support list, support time and income must come from the server so that every member sees the same state and it survives relogging.

At present the gang manager holds a support character list that is documented as "no message sync, stays on the client". Nothing fills it from the server, and the manager has no request to start or stop supporting. The operation-result switch already routes results such as set-job and open-activity to their own events. The server now has a support-list message carrying the supports as a list, and the player's own support time and income as ints. So the need is plain: subscribe to that message in Init, unsubscribe in the teardown next to the other gang protocol handlers, and make the list the server's.

When the support list arrives I replace the whole list rather than merge it, because the server is authoritative. I also store the self support time and income as floats and raise the existing support-changed event, so current UI refreshes without new wiring. I derive "am I supporting" from whether my own player id appears in that list, using GetGangSupportCharacterInfo and requiring HasGang. I do this instead of keeping a separate flag that could drift from the server's list.

The cooldown rule says support cannot be ended until the gang setting's SupportCd seconds have passed. Between server updates the client still needs a running time for display and for that check. I add a one-second unscaled timer, created once the gang logic starts if none exists yet. It bumps the local support time only while supporting and fires a per-second tick event for the UI. Unscaled time keeps it running when game time is paused or slowed. The server value overwrites the local count whenever a new list arrives, which corrects any drift. Logout has to reset the time and income and cancel and null the timer, or a second login would tick twice or carry over stale numbers.

Start and stop are manager methods that check locally first and return a SupportOperationResult. Start refuses when already supporting or when the character is not unlocked. For the locked case I reuse CannotUseButAllUsedGlobal, which is an odd fit, and I should check whether that enum has a better value. Stop refuses when not supporting or still in cooldown. Otherwise each method sends its request and returns Success, and the real outcome arrives through the gang operation result. So I add StartSupport and FinishSupport cases that raise new start and stop result events, following the pattern of the other operations. I rely on the protocol classes, the GangOperation values and the SupportCd setting existing in the other changes; those need a look to confirm the names match.

Edge cases to keep in mind: the list can arrive before or after the timer exists, and that is harmless. Ticking while not in a gang is prevented by IsSupporting. The income is only shown and is presumably paid out by the server when support finishes, so I won't add it to resources locally. The UI that uses these events probably still needs work elsewhere.

A test should pin down four things. Starting support with an unlocked character makes the player appear in the support list after the server replies. Stopping immediately returns InSupportCD and sends nothing. After the cooldown, stopping succeeds and the stop-result event fires with the server's result. After logout the time and income are back to zero, and a fresh login ticks only once per second.